The browser detector's naming is misleading. What callers pass to detection and read back afterwards is an address, not a user agent string, and the method that builds a "user agent" from the detected browser kind is really used to get the address to resume at. Please rename these so the names match what the values are. Nothing should change in behaviour: detection, its ordering and the reset to Unknown must work exactly as they do now.

Today `BrowserDetector` keeps the string passed to `Detect` in `m_userAgent`, sets it through the private `SetUserAgent` and exposes it through `GetUserAgent`. `Detect` first sets the kind to `BrowserKind.Unknown`, then walks `s_patterns` and matches each regex against that string. After that, `BuildUserAgent` switches on `m_kind`. As I understand its use, the input is an address and the output is probably where to resume, so every "user agent" name here is wrong. I will rename the field, the accessor pair, the `Detect` parameter and the builder around "address", and fix the comment on `Detect` to match. I'd rather rename than explain the old names in comments, because callers read the method name, not the doc comment. The regex patterns resolved through `StringResolver` stay as they are, and so do the switch cases.

Because this is a pure rename, the main risk is a call site I miss. Every caller of `GetUserAgent` and `BuildUserAgent` probably lives in the browser page code, and I still need to look at each one and update it. The same naming clean-up is happening in the page and the menu controller, so I'll keep the vocabulary consistent there. A test should pin the unchanged behaviour. The getter returns exactly the string last given to `Detect`. A string matching no pattern leaves the kind `Unknown` even after an earlier match. When several entries could match, the first matching entry still decides the kind.